Test files that need a clean engine world with its own saved-data file each set one up in their own way. The language tests, the save-data tests and the play helper each reset the engine and choose a temp prefs path separately, with differing file names. The setup should live in one shared place. A test should be able to ask for a fresh world with no saved data, or reopen the file an earlier world saved, and get the path back. This keeps the tests consistent and easier to extend.

Right now LanguageTests has its own FreshPrefsPath, which builds a "prefs-" plus GUID path in the temp folder. Its NewManager(prefsPath) calls Engine.Reset and then sets PlayerPrefs.FilePath. SaveDataTests has a FreshPrefs helper that does the same reset-and-path step and returns the path. Play.Start also resets the engine and assigns its own "game-tests-" path. That is three copies of one idea, and they already differ in naming and in order: Start resets, then clears the Common instance, then sets the path.

I want one helper on Play that resets the engine and sets PlayerPrefs.FilePath to the given path, or to a new temp file when none is given, and returns the path. Play.Start can then call it in place of its own reset and path lines. SaveDataTests can drop FreshPrefs and its now-unused System import. NewManager in LanguageTests can take an optional path. For the reload case, ChoiceSurvivesSavedDataReadAgain no longer has to carry a path variable. It can pass PlayerPrefs.FilePath from the first world into the second NewManager, because that value is still the earlier file at the moment of the call. Making the parameter optional, instead of keeping a separate path factory, means most tests just call NewManager() with no argument.

One thing to check is the path order in Start. The path is now set before the Common instance is cleared, not after, and that should not matter because clearing the instance does not read prefs. The tests should still confirm a few things: a value saved and written comes back when the same file is reopened, the Korean choice survives a second manager, and a fresh world loads unknown keys as null.